Matching a single-point stroke (a dot, with no segments) against a model stroke currently returns a perfect score. A lone tap therefore counts as a strong match for any model stroke. A stroke with no segment should count as no match at all, scoring worse than any real attempt.

In the free-order `Match`, the counts are segment counts: `n_tegaki = tegaki_pts.Count - 1`, so a one-point stroke gives zero. The accumulated distance `gpw` starts at 0. With no segments, the DP loop probably never updates it, so the function returns 0. Since lower is better here, that is a perfect score. The fix is to start `gpw` at `INFINITY` so the degenerate case falls through as "no match". I prefer this to an early-return guard because the existing comment already frames zero segments as the boundary. I still need to check that every real path assigns `gpw` before returning, so that ordinary strokes don't end up infinite. The same applies when the model has one point. I'll extend the comment to say such strokes give no match.

For the test, I build a single OFF point at (400, 250) and match it against the first stroke of the "l" model. It must score strictly worse than `asL`, the score of a genuine "l" attempt. That pins the dot above a real attempt rather than just above 0. The existing "l"/"o" threshold assertions stay as they are and guard against regressions on normal strokes.